The tests reset the global engine state with their own helper, which repeats the start-up sequence from Main (register the scenes, load one, run a frame). The two copies can drift apart, and then the tests would no longer start scenes the way the game does. Tests should start a scene exactly as the game does, from any scene.

Main currently calls Scenes.Register, then SceneManager.LoadSceneAsync on Scenes.MainMenu, then Engine.Step with Frame, all inline. The test helper Game.Load does the same three calls for any scene, passing Program.Frame. If someone changes how the game boots, say by adding a step before the first frame, the tests keep the old order and quietly test a different start. So I am pulling those three calls out into a public static Program.Load(string scene) and having Main call it with Scenes.MainMenu. Main's behaviour does not change: same order, same first frame before the first Screen print. Keeping the sequence in Program rather than in the test project means the shipped code owns it.

The test side then drops Game.Load, along with its now-unused SceneManager using. The doc comment changes to point at Program.Load, and every caller in the menu, enemy, player and level tests switches to Program.Load. Scenes.Register runs again on every load. The tests already relied on that, so repeat registration is probably harmless, though it is worth a check. The existing tests are the guard here: loading MainMenu and Level should behave exactly as before.